When an album that is merged into the "print later" entry is deleted, the entry stays in the source list unchanged. It still counts the deleted album and may still point at it as its own group. The entry should drop only the deleted album and keep showing the albums that remain. It should disappear only when its last album is gone, and its displayed name and count should update.

Today the removal loop over m_ListSubItems matches only on the ItemGroup id. An album merged into m_PrintLaterAlbum therefore never matches unless it happens to be the entry's own ItemGroup. If it is, the whole print later entry gets removed even though other albums are still merged in. If it is not, nothing happens, and the entry keeps the deleted album in AlbumGuids.

I'll leave the loop as it is and, after it, check whether m_PrintLaterAlbum exists and its AlbumGuids contains ig.UniqueId. If so, I call the new RemoveAlbum, which drops the album and hands back one of the remaining albums, or null if none are left. On null I clear m_PrintLaterAlbum and let the normal removal go ahead. Otherwise, if the loop picked the print later entry, I set its ItemGroup to the remaining album and cancel the removal. Either way I dispatch ChangedNameWithCount so the label refreshes. Tests should cover:
- deleting the entry's own group while others remain
- deleting a secondary merged album
- deleting the last merged album